Deleting an application parameter leaves the in-memory parameter cache stale. Lookups keep returning the removed parameter until something else refreshes the cache. After a parameter is successfully deleted, the cache should reflect the deletion right away, so running code sees current settings.

The delete method builds an identity parameter for ApplicationParameterId, opens a platform SqlOption, and returns the result of Application.Query.ProDelete on the ApplicationParameters table. Its comment says outright that it skips the reserved-name check and does not rebuild the parameter cache. That missing rebuild is the cause of the stale values. ApplicationInitial.InitialAplicationParameter(User, RunOption) is probably the routine that reloads the cache. I should confirm that, and also whether the insert and update paths already call it, so that the delete path behaves the same way.

I'll capture the SqlResult from ProDelete and call the reload only when its ResultType is Success. Then I'll return the same result unchanged, so callers see no difference. A failed delete leaves the table as it was, so reloading after it would be wasted work. The reserved-name skip stays as it is, and I'll update the comment to match. A test should delete a parameter and then confirm the cache no longer returns it. It should also confirm that a failed delete leaves the cache untouched and passes back the original result.